The error-code handler's hardware-test branch still refers to the diagnostics progress keys and title codes (ERunDiagsProgress, ETitleCode) through the UtilityFiles namespace. The handlers now use the versions under SupportAssistHandlers, so this branch needs to point there. The UI's "RunDefaultStatus" reply must build and keep the same keys and values.

For ScanFactoryType.HardwareTestFactory, the handler sets MessageID to CommandTable.RunDiagnostics.MessageID and the command to "RunDefaultStatus". It then adds two entries. One maps the CurrentTask key to ETitleCode.ValidatingResult, and the other maps TestsRunning to an empty string. Both enum types are written out in full under Torritix.Services.SupportAssist.UtilityFiles. The other handlers probably expect these enums from Torritix.Services.SupportAssist.SupportAssistHandlers, so this branch has to be re-qualified to match. I still need to check whether UtilityFiles keeps same-named types.

I am keeping the full names and only changing the namespace part, rather than dropping the prefix and relying on the enclosing SupportAssistHandlers namespace. Some files import UtilityFiles, and short names could resolve to the wrong type or become ambiguous. The other cases, such as CleanFilesFactory, stay as they are. A test should confirm the hardware-test reply still carries CurrentTask=ValidatingResult, an empty TestsRunning, the RunDefaultStatus command and the RunDiagnostics message id.